When the chart window itself rejects a command, such as an occupied series or a failed sethost, the caller gets the error twice: once from the window's callback and again from Send. Each failure should be reported exactly once.

Send passes OnReceived into ParseCommand. If info.parseok is still false afterwards, Send calls back with ERROR and info.message. Some failures are found by the window rather than by the parser, for example an occupied series on addseries, addy, addpoint or clearseries, or a sethost error. These appear to reach OnReceived, and parseok stays false, so Send reports the same outcome a second time. Stored entries for rejections that Send reports are also never cleared, so when the token wraps, Dictionary.Add can throw.

Rather than adding a new flag, I'll make token ownership decide who reports. Send reports only if callback_list.Remove(tokenID) succeeds, and it also removes the entry from token_hash. OnReceived probably needs to drop the token when it reports, and that still needs a look. The header and wrap comments need updating. Tests should first set the host to TestHost panel1, then check that each window-side failure yields exactly one "2 ERROR ... Failed." reply, including sethost to a missing form or panel.